Dungeons can't be entered in the hosted game. When a dungeon such as dngship loads, the host gives it no scene, so nothing in the scene holds the location, its floors or the entrance. The dialog window that talk and a dungeon's hint use is also missing from the host, and the tests have to build it themselves. The host should build a dungeon's scene and the dialog window the way the game expects. A test should then be able to walk the party into a dungeon, read its hint, and load back into a town.

Right now `Scene` handles two cases. For "travelmap2d" it builds the travel map. For any level that is a `fromTown` or `toTown` of some `TravelRoute` it builds a town object tagged TownDungeon with a `TownView`, a weather system and an entry signpost. Every other level gets nothing, and that includes every dungeon in `Dungeondefinition.repo`. The host also never creates a `Dialog`. `TestGame.Start` builds one, with its window, labels, textures and seven choice buttons, and the tests rely on that. The host's DungeonCam is a bare `Camera` under the party, switched off, with no `UICamera` on it.

The cause is that the host only covers towns and the travel map. To make loading a dungeon work, `Scene` needs a third case keyed on `Dungeondefinition.repo.ContainsKey(level)`. That case builds an object named after the level and tagged TownDungeon, with a `DungeonView` whose `intname` is the level. Under it go one child per floor, named "floor " plus the key of the definition's `level` dictionary, and an `Entrance`. The view probably finds its floors and entrance among these children, which is why I follow the naming the definition implies and don't invent my own structure. The keys start at 0, not 1, so the comment on `Dungeondefinition.level` should say "dlevel 0..n". The floor names then match the keys exactly, with no off-by-one. A dungeon that is also a route endpoint would get both a town and a dungeon object. I don't expect any, but it's worth a look at the data.

The DungeonCam needs a `UICamera`. While the party is in a dungeon this camera is the active one, and the town camera is probably off. Without an event camera, clicks on the party bar and on dialog choices would go nowhere. I add the component just before the camera is switched off, so it stays off until the dungeon switches it on.

The dialog window belongs in the host, not the test harness. A dungeon's hint opens it on arrival, so the game path itself needs it. I move its construction into the host after the messagebox and before `main` is set active, with the same children: Window, Text, Headline, Image, ImageBg, Main, Anchor, and choice1 to choice7, each with a Background sprite and a Caption label. `TestGame.Start` then drops its copy, along with its early return on `Dialog._i`. Its doc comment no longer mentions the dialog. I still need to check that `Dialog` sets `_i` itself when it wakes, because the harness was setting it by hand.

The party bar test should stop faking a dungeon. Today it swaps in a hand-made `DungeonView`, `MultiPartyHandling` and `MainUIView`, then restores them. Instead it should call `LoadLocation("dngship")` and run frames until `currentLocation.intname` matches and the loading screen is gone. Then it should assert that the location is a `DungeonView` and that `MCP.DungeonCam` is active, and close the hint with `Dialog._i.closeDialog(0)`. After that it uses the real `mph` and `MainUIView.mInst`. At the end it loads thorwal and asserts a `TownView`, which shows that leaving a dungeon works and leaves the next test in a town.